ClipPositionToBoxCollider only clips correctly when the box collider's object sits at the world origin with no scaling. It compares the clipped object's world position against the collider's raw local center and size. If the area object is moved or scaled, the allowed region stays stuck around the origin at the unscaled size. The bounds should follow the collider's actual placement and scale in the world.

In LateUpdate the bounds come straight from boxCollider.center and boxCollider.size. Those are local values relative to the collider's transform. They are then checked against this.transform.position, which is a world position. With an area object at x = 1 and scale x = 2, for example, the clip range should be wider and shifted, but the code still uses the local numbers. The fix is to convert the center and size to world space first. The world center is the transform's position plus center scaled component-wise by lossyScale. The world size is size scaled by lossyScale. Every min and max, including the useZ branch, then reads from these values.

I'm not using collider.bounds, which might be the obvious alternative. It probably depends on the physics state being synced, and it is an axis-aligned box that grows under rotation. This approach ignores rotation entirely, so that edge case remains. A negative scale would also flip min and max, which needs a look.

The effect test should place the area at x = 1 with scale x = 2. The expected clip results become x = 5 and x = -3 instead of 2 and -2.